Buttons and other controls bound to our view-model commands only refresh their enabled state when code raises a can-execute change explicitly. After ordinary user input they can stay greyed out or stay enabled wrongly. They should re-query the way built-in WPF commands do.

Today the generic command class exposes CanExecuteChanged as a plain field-like event. Only RaiseCanExecuteChanged fires it. WPF's CommandManager, which re-evaluates commands after focus changes, keystrokes and clicks, never reaches our subscribers. Any command whose canExecute delegate depends on state that changes without an explicit raise therefore leaves its control stale. I am wiring the public event to CommandManager.RequerySuggested through custom add and remove accessors. Each handler is also kept in a private backing event, so RaiseCanExecuteChanged still works on its own.

Calling RaiseCanExecuteChanged from every state change would be the alternative, and it is easy to miss one. RequerySuggested holds handlers weakly. WPF controls keep a strong reference to their own handler, so I expect it stays alive, but that still needs a look. Removal has to mirror addition exactly, detaching from both events. A test would need WPF loaded, so I would mostly check that RaiseCanExecuteChanged still notifies a subscriber.